The statistics Excel export has no single, consistent name for the scale that folds the whole period into one bucket. The factory calls it Total, while the older parser uses the five-minute scale for the same top-N fallback, so the two paths disagree. One clearly named whole-range scale should drive every path.

Today the factory returns CsvParserStrategyCountOverTime(scale) only when the header starts with DateCountSerieHeaderPrefix and the scale is not EDateTimeScale.Total. Otherwise it returns CsvParserStrategyTopNCount, which skips the first column when the scale is Total. The older SetParserImpl makes the same decision keyed on FiveMinutes. So a five-minute request with a "Date;Count;Serie" header gets top-N there but count-over-time from the factory. The date rounding and category-id code special-case Total too.

I'm renaming the member to All and pointing every site at it. OnlyTopNCount becomes None in the same pass. I'm doing this rather than just patching the old parser to Total because the whole enum is being renamed. In this file the behavior stays the same. In the old parser, FiveMinutes now goes down the count-over-time path, which is an intended change. The enum definition, any persisted or request-bound values, and the comments that still say "Total" need a look.

Tests should pin down four cases. A matching header with All gives top-N with the first column skipped. A matching header with any other scale gives count-over-time. A non-matching header with any scale other than All gives top-N without the skip. Both parsers agree for FiveMinutes.